The sunburst chart can be exported only as an image. Print, ShowPrintPreview and ShowPrintDialog throw NotSupportedException, and so do ExportToPdf and ExportToXlsx. Users who want the chart in a document, in a spreadsheet or on paper have no way to get it there. The wanted outcome has four parts. The chart exports correctly to PDF, RTF, MHT, XLS and XLSX, each holding the rendered chart picture. Print preview opens and shows the chart on a page. Printing on a machine with no printer tells the user instead of throwing. The licence notice should also be checked as text the user actually sees, not only as a licence type.

Today the chart's output story stops at ExportToImage. It writes a 240x160 PNG for the test chart, and every other output path fails on purpose with NotSupportedException. The existing test pins exactly that: it loops over Print, ShowPrintPreview, ShowPrintDialog, ExportToPdf to a stream and ExportToXlsx to a path, and expects each one to throw. That is the gap. The public surface promises printing and document export, but the control refuses all of it, so anyone embedding the chart in a reporting workflow has to screenshot it.

The simplest route is probably to build every format around the bitmap the control already renders, rather than to pull in a full reporting engine or to keep throwing. PDF gets a minimal 1.4 file with the picture as an image XObject. RTF gets the PNG as a hex pngblip inside a pict group. MHT gets a multipart/related message with an HTML part that references chart.png, plus the base64 image part. XLS and XLSX get a single sheet named "Chart" that holds one picture. That keeps each format to one picture, drawn once, and the tests can pull the same bitmap back out of every container. The PDF image may end up JPEG-encoded, so any pixel check has to tolerate compression noise.

The test should pin the container and the content separately. For PDF I check that the file starts with "%PDF-1.4" and ends with "%%EOF\n", then lift the bytes between "stream\n" and "\nendstream" of the image object. For RTF I check the "{\rtf1" header and decode the hex after \pngblip. For MHT I check the MIME header and the text/html part, then take the base64 after the chart.png Content-Location up to the "--chart-part--" boundary. For the workbooks I check the magic bytes, D0CF11E0 for XLS and 504B0304 for XLSX, open them with NPOI, and assert the sheet name and the single picture. The test project therefore needs an NPOI reference. Every extracted picture then goes through one helper. It asserts the 240x160 size, red near (150,70) right of centre and lime near (90,90) left of it, with a summed channel difference under 60 to allow for JPEG.

Printing is harder to test because it opens windows. I will drive it with a WinForms Timer at 500 ms that finds open forms whose title starts with "Print", records each title, lets the test inspect the form, and closes it. For the preview the test expects exactly one window titled "Print preview". It also copies the client area from the screen and counts pure red pixels, requiring more than 100, so the chart has to be visibly on the page. When no printer is installed, Print and ShowPrintDialog should each show a window titled "Print" to tell the user, not throw. On a machine with printers that test simply returns, because it would really print.

The licence part of the skin test currently only asserts that Validate returns a Trial DXLicense and then calls About(). I want it to check the message the user sees. About() should write "The XtraTreeMap Suite: trial version, no licence." to standard error, and the test captures Console.Error around the call and restores it afterwards. The control's own check should run in a fresh AppDomain so earlier state in the test process cannot affect it. Inside that domain, under a LicenseContext that returns a saved key, the test should still see the same notice and a Trial type, read back through domain data.

Other files change as well. The control gains the export and print implementations, and the test project gains the NPOI dependency plus the new using directives for printing, reflection, text and regex.